The save editor does not build or start: the main form's code is spread over several files that disagree with each other, so the window never opens. It should compile and launch normally, showing its tabs (Player through Cheats), its controls and both header images.

Right now each file that holds part of Form1 declares it in its own way. Some declare it as a plain class, some as partial, and some declare the same members more than once. Once every part is a partial of Form1, those repeats clash. In this file the clash is the private backing fields: _ComboBox73, _ComboBox74 through _ComboBox76, _Label61 through _Label64 and _ProgressBar13. The wrapper properties here, such as ComboBox73, still read and write those fields, and the event handlers probably depend on the properties. So I keep the properties and drop only the field declarations. I still need to check that each of those fields is declared exactly once in another part of the class. If one isn't, the property breaks.

The same cleanup has to happen in the other parts. That means the duplicate auto-properties, such as ProgressBar13 and the CheckBox35 to CheckBox38 group, the [DesignerGenerated] attributes, and the missing control fields in the designer file. The picture also has to come from a resource class that actually exposes nachonew, and there has to be an entry point. A test should construct Form1 and pin down:
- the tab names, in order;
- that Button1 sits on the form;
- that ComboBox1 sits on TabPage3 and has items;
- that both PictureBox images are non-null.